In the school theatre panel, recalling the manager or the lead performer leaves that person's name showing in the info area. Once no one is sent, the name should disappear. Otherwise the panel shows a manager or performer who is no longer assigned.

The theatre test already recalls the procuress and checks that ProcuressChrID goes back to -1. It never looks at what the panel shows afterwards. The manager's name sits in InfoTexts[0] and the lead performer's in InfoTexts[1]. The test scaffolding now parents these under the Item and Item2 content blocks, which the panel probably hides while nobody is sent. The bug is that recalling clears the data but leaves the name text visible. I want the test to assert that InfoTexts[0] is no longer active in the hierarchy right after the recall.

The same gap probably exists for the courtesan. So the test then dispatches a lead performer, picks the last player character who is not the leader, and recalls her. After that it asserts InfoTexts[1] is inactive, passing its text as the failure message so a leftover name is easy to see. Checking activeInHierarchy rather than empty text is right because hiding the block is what the panel probably does. The existing steps that follow, such as removing manpower, should run unchanged.